When someone signs in and reaches the "Verify Your Identity" code screen, leaving the app (for example to read the emailed code) and coming back throws them to the Login screen. They must sign in again and lose their place. The code screen, and any other sign-in screen, should still be there on return, so they can type the code and reach the Dashboard.

Right now, on return to the foreground, CheckAuthAndNavigateToLogin takes the top fragment's view model. If IDataStore has no token and that view model is not a LoginViewModel, it navigates to LoginViewModel. On the MFA screen the user has no token yet, because the token arrives only after /MfaVerify. The top view model is the email MFA one, so the check fails and Login is pushed over it. The existing test even asserts this: after backgrounding on EmailMfaViewController, the next screen starts with LoginViewController. Instead of adding another type to the exclusion, I'll test against IWelcomeViewModel from Core.ViewModels.Base, which probably marks every sign-in-flow view model. I still need to confirm that both LoginViewModel and the MFA view model implement it. I'll also update the interface doc so it says Login is shown only when no sign-in screen is on top.

The test becomes one continuous flow. The server always answers /Login with MFA-required and /MfaVerify with success, so the counter on logins is no longer needed. After background and foreground on the MFA screen, the next screen must be EmailMfaViewController again. Then the test types 123456, taps continue, and checks that /MfaVerify received that code. That proves the screen that came back still works. Last, it backgrounds the Dashboard and checks that the cover appears and the Dashboard returns.